In the guards-and-thieves level the match cannot really be played. No coins or banknotes show up over time for the thief to collect. When the guard catches the thief, the match keeps counting as if it were still running. After the opening fade neither character is ever allowed to move. Each match should drop coins on a steady rhythm, with a banknote at one chosen moment. A capture should end the match cleanly, and both players should be able to move once the fade clears.

Right now the once-per-second branch of the match loop decrements `timerMatch` and refreshes `scrittaSecondi`. Nothing spawns loot there. I'll count elapsed seconds in `secondiSpawnMoneta`, and every `sogliaSpawnMoneta` seconds bump `moneteSpawnate` and draw from a pool at `PrendiNuovaMoneta(null).position`. The pool is `poolBanconote` when the count equals `quandoEsceLaBanconota`, otherwise `poolMonete`. Tying this to the existing tick, rather than a separate coroutine, keeps spawning paused and stopped together with the timer. One edge case: the banknote check only runs inside the modulo branch, so if `quandoEsceLaBanconota` is not a multiple of `sogliaSpawnMoneta` the banknote never appears. The fields and `PrendiNuovaMoneta` need a look to confirm they exist and get reset per match.

`GiocatoreCatturato` starts `MatchFinito(true)` but leaves `matchInCorso` set. I'll clear it first so the loop stops ticking and spawning during the end sequence. The characters now begin each match blocked, since `Inizializza` calls `Blocca`. I'll add `IniziaLivello` to call `SetCanTap(true)` on both, probably for the fader to invoke. The `ossy` and `player` aliases only name the CPU's side (blue) and the player's side (red).

Tests should check the spawn count over time, the banknote at the right second, that a capture halts the timer, and that both characters can move after the fade.